When AID tables are mapped for the pinpad, an Ingenico iPP320 reporting spec version 1.08 always gets acquirer number 4 instead of the AID's own acquirer number. The mapper should use the AID's configured acquirer number for every pinpad model and spec version, so the AID table reflects the actual acquirer configuration.

Right now, when building a Pinpad.Sdk.AidTable, the mapper sets TAB_ACQ from a conditional. If the static PinpadModel contains "iPP320" and SpecVersion contains "1.08", it writes the constant 4, and otherwise it writes aid.AcquirerNumber. The comment calls this the same acquirer rule as the CAPKs, so the CAPK mapper probably has a matching override. That one needs a look, because if the two disagree the pinpad could end up pairing AIDs and keys under different acquirers. I'll check it separately, since this change covers only the AID mapping.

The fix is to always assign aid.AcquirerNumber. Once that's done, the IngenicoIPP320Model and BC108SpecVersion fields and the AcquirerNumberForIPP320 constant have no remaining use here, so I'll delete them instead of keeping dead configuration. PinpadModel and SpecVersion stay public, because other code may still set or read them. A test should map an AID while PinpadModel is "iPP320" and SpecVersion is "1.08", and check that TAB_ACQ equals the AID's AcquirerNumber rather than 4.